A convention collective object cannot yet list its conventional statuses directly, and it cannot look up the convention–status association for a given status. Callers must go through the association collection by hand. The convention side should offer the same navigation that the status side now offers, so both directions are symmetric.

Today ConventionCollectiveObject can add a status with AddStatutsConventionnels, which creates an AssociationConventionStatut and sets its ids. It exposes no indirect collection of statuses and no lookup of a single association. The status side is getting ConventionsCollectives through GetIndirectCollection, and a lookup through ByStatutConventionnelIndex keyed on its own InstanceId plus the convention id. I mirror that pattern here. A StatutsConventionnels property calls GetIndirectCollection on AssociationsConventionStatutProperty. The status side passes true to that call and I pass false, which probably selects the other end of the association. A GetFromAssociationsConventionStatut method queries AssociationConventionStatutModel.SecondaryKey with InstanceId and the status id. A GetAssociationConventionStatutByStatut alias delegates to it.

I still need to check three things. The SecondaryKey column order must start with the convention id and then the status id. AssociationsConventionStatutProperty must exist on ConventionCollectiveModel. The interface IConventionCollective needs the new members. A test should add a status, confirm it shows up in StatutsConventionnels, check that the lookup returns that association, and check that it returns null for an unknown id.